Schema preprocessing errors, such as an unresolved include, are not reported through our validation handler when the schema is compiled into a temporary set. They should reach the handler like compilation errors do, so that a broken schema is reported in the same way.

Right now the schema goes into tempSet with Add before _validationHandler is attached. Compile then runs with the handler attached, inside a try/finally that detaches it. The comment notes that PostXmlSchema later relies on ElementSchemaType, which is set only after compilation. XmlSchemaSet.Add already preprocesses the schema, and it raises errors such as an unresolved include at that point. Because no handler is attached yet, those errors probably surface as an exception thrown from Add, or in some other way that skips our handler, instead of being reported through it.

The fix is to attach the handler first and move Add inside the try, next to Compile. The existing finally then detaches the handler even when Add throws. I also need to update the comment so it says Add, not only Compile. A test should build a schema whose include cannot be resolved and check that the error reaches the handler and that the handler is detached afterward.